Logging in with Facebook can go wrong in two ways. When the cloud save holds fewer stars for a level than the device has, those cloud values overwrite the better local results, so the player loses stars. Also, an "I'm out of lives" message from a friend who has no matching life request crashes the inbox handling. Stars should never go down on login, and unmatched messages should be skipped quietly.

At login, AccountManager walks through the levels and reads each level's star key from _loginAttempt.UserDataResult.Data. Whenever the key is there and its value parses as an int, it calls SetStarCountByLevel, even when the value is lower than what GetStarCountByLevel reports for this device. Data from another device, or an older save, can therefore wipe out progress. The same read happens in two places. I'll make both apply the cloud value only when it is strictly higher than the local one. That turns the merge into a per-level maximum and avoids having to decide which side is newer. Equal values change nothing, so the log line no longer fires for them. Whether the higher local counts get pushed back up to the cloud is handled elsewhere and still needs checking.

In the request-message handling, the "I'm out of lives, please send me one!" case looks up LifeRequests.Find by FacebookId and then uses the result without checking it. A sender who isn't in the list gives null, and the code dereferences it. I'll break out of the case when it's null. Tests should cover a cloud save with lower stars, which must leave the local count unchanged, a cloud save with higher stars, which must raise it, and an ask-for-lives message from an unknown sender, which must not throw.